Several public static fields and members of MCP have no documentation or only incomplete comments. These include lockMovement, isDebugMode and mapActive. Readers can't tell when movement is locked, what debug mode turns on, or when mapActive is true. Clear summaries are wanted so others can use these flags correctly.

The MCP class exposes global state as public fields. Its comment on lockMovement says only that walking is blocked while a dialog or box is open. Game loading probably also sets this flag, so the comment is incomplete. isDebugMode defaults to Application.isEditor but has no explanation of what it enables. From what I know of the project, it turns on the console cheats, suppresses battles and makes checks succeed, and I should confirm each of those against the code that reads the flag. mapActive sits next to currentControl with no description. It likely means the current place (a town or dungeon) has a minimap and is off on the travel map.

This is documentation only, so no behaviour changes and nothing else needs editing. I'm using XML summary comments, matching the existing style, so IDEs show them. There's nothing meaningful to test beyond checking that the project still compiles. The main risk is a comment that misstates usage, so I need to verify the load-game and minimap claims against the code that sets these flags.